The main application window in Oblevex no longer builds against the current ELROTIA interfaces and components. The plugin manager, the result/node types and the project navigator component have all moved on, and the form still uses the old shapes. Until the form compiles again, nothing else can be run or tested: opening files through input plugins, starting the matrix viewer, or deleting a model from the project tree. The form should build and behave as it did before.

The form still assumes `pluginManager.GetPluginByCategory("IInput")` returns a `List<IPlugin>`. It uses that in three places: the two open-file paths and the path that loads from a file that exists. The manager now returns an `IPlugin[]`, so those three locals have to change. Each loop casts every entry to `IInput` inside the `foreach`. That works the same over an array, so I keep the cast and don't rewrite the loops. A plugin in that category that is not an `IInput` would still fail the cast, but that behaviour is not new.

When a result is deleted, `result.GetRootNode()` is stored in an `INode` local. The call now returns the concrete `Node`, so the local should be that type. The local is never used after that line, which means I only need to fix its type.

The `projectNavigator` field is declared as a bare `ProjectNavigator`. That name probably now resolves to more than one type, or to the wrong one, so I qualify it as `ELROTIA.Components.ProjectNavigator` and leave the using directives alone.

For the matrix viewer, the form calls `Initialize(this)` through the `IMatrixViewer` cast. `Initialize` probably sits on `IPlugin` now rather than on the viewer interface. So I call it on `plugin` itself and keep `matViewPlugin` for `GetName()` in the failure log, which stays as it is.

I still need to check any other places that consume `GetPluginByCategory` or `GetRootNode` with the old types. A test should pin down four things. The project builds. Opening a file still walks every `IInput` plugin. A matrix viewer whose `Initialize` returns false still logs the `PluginInitFail` message at critical level. Deleting a model still removes it from the project and audits it.